The WebDriveProcess.Start overloads take the cloud operation as an Action<object>, which does not match the thread-start delegate shape that the WebDrive client's threaded operations use. Callers should be able to pass their thread entry methods directly when cloud operations get wired in.

Both Start overloads on WebDriveProcess take the operation as Action<object>, alongside a WebDriveThreadParamBase. Neither has a body yet: each logs entry through Trace.LogEnter and throws NotImplementedException saying cloud operations are not joined yet. The operation is probably meant to run on a worker thread with threadParam as its argument. A method group converts to Action<object> just as it does to ParameterizedThreadStart, but an existing delegate instance does not cross from one type to the other. So I want the parameter to use the thread-start type the operation will actually run as.

I'll change both overloads to ParameterizedThreadStart and add the System.Threading using. The optional showProgressImmediately and cancelable parameters and the NotImplementedException bodies stay as they are. Call sites that pass a method group still compile. Any that pass an Action<object> variable or lambda typed that way will not, and I still need to check for them. Behaviour does not change, so a test can only confirm that Start still throws NotImplementedException with a ParameterizedThreadStart argument.